The driver mobile app's load search can break on devices that are not set to a US-style locale. The pickup date window sent to the load query, and the delivery latitude and longitude it uses, come out wrong or fail to parse when the phone uses another culture, for example one with a comma decimal separator or different AM/PM markers. Separately, the load-item query path throws when a load has a pickup start but no pickup end. Searches should work the same in every locale, and a load missing its pickup end should not crash the query.

Right now both search-building methods take the delivery window end date and format it with ToString("M/dd/yy hh:mm tt") and no format provider. That means the current thread culture decides the date separator and the "tt" designator, so a French or German phone can produce text the back end does not expect, even though the pattern looks fixed. The latitude and longitude go through Convert.ToDouble with no provider, so a string like "41.88" on a comma-decimal device either misparses or throws a FormatException. Whatever is stored in deliveryLatitude and deliveryLongitude probably comes from an API in invariant form, so parsing should match that.

The fix I'm choosing is to pass CultureInfo.InvariantCulture at each of these call sites: both ToString calls in each method and both Convert.ToDouble calls. I could instead set the thread's default culture globally, but that would also change what the user sees in the UI, which is the wrong trade. Explicit per-call providers keep the wire format fixed and leave display formatting alone. The file needs a using for System.Globalization if it doesn't already have one. I should also check DateFilter and any other parsing of these strings elsewhere to see whether it relies on the current culture, but I won't change it blindly.

The third problem is in the method that builds QueryParameters from an item. The guard checks only item?.ReqLoad?.PickUpStart != null, yet the block reads PickUpEnd's .Value without a check, and the existing comment just asserts that PickUpEnd will have a value. When it doesn't, this throws InvalidOperationException. I'll widen the condition so it also requires item.ReqLoad.PickUpEnd != null, and reword the comment to match. Because the null-conditional chain has already confirmed item and ReqLoad, the second clause can safely use plain member access. With the wider guard, a load that has only a start date skips the date filter entirely. That seems preferable to crashing, but it is a behaviour change, and whoever owns the search should agree with it.

Tests should run under a non-invariant culture such as fr-FR or de-DE. They should check that the pickupDateEarly filter carries the same invariant-formatted strings as under en-US, including the "+2 days 23:59" end bound. They should check that dot-decimal coordinates parse to the right doubles. They should also build a query from an item whose PickUpStart is set and PickUpEnd is null, and confirm it completes without an exception.